In the fans battle results panel, the scroll view that centres on the player's country lands in the wrong spot. Countries whose names were never saved are not listed, yet they still count. The scroll should be computed from the countries actually displayed.

SetPlayersPositionInScrollRect takes its count, middle and the player's index from the full results list. The list the player sees probably holds only entries whose country code has a saved name, as reported by ChoosingCountry.WasCountryNameSaved. So whenever some countries are hidden, the count and index describe rows that are not on screen, and the normalized scroll position is off. My fix is to build the same filtered list locally and derive count, middle and playersIndex from it. The offset and position formula stay as they are. I pass an empty string when country_code is null so the check does not get a null. I still need to confirm that the row-building code uses this same filter, or the two will drift apart. The player's own country also has to pass the filter, because otherwise First throws.

There is an edge case I am not fixing here. When only one entry is shown, middle is zero and distanceFromMiddle divides by zero, just as it would today with one result. A test should feed in results with some unsaved country codes and check that the computed position matches the filtered list.